When a layout element is rotated, its computed size comes out wrong. The sine term is multiplied by the stretch factors, but the cosine term is not. The rotated extent should scale as a whole, in proportion to the stretch.

Separately, if the layout update method hits an exception partway through a branch, its update guard can be left cleared. Later changes are then silently ignored. After a failure, the guard should be back to its state at entry.

In the rotated-size branch, temp is computed as |cos(rotation)| times the offset for size, plus |sin(rotation)| times the offset for otherSize. The multiplication by rotationStretch and stretch binds only to the sine term, because it has higher precedence than the addition. The fix is to parenthesize the sum so both projections get stretched. At rotation 0 or 180 the sine term vanishes, so the error shows up most at 0 and 180 degrees. A test should check that a 90° rotation with stretch ≠ 1 gives otherSize's offset times both stretches, and that 0° gives size's offset times both stretches.

For the update method, the comments say a branch clears _finishedUpdate before its nested assignments and sets it again afterwards. The outer catch swallows everything, so a throw between those two points leaves the flag false. According to those comments, most branches are then skipped on later calls. I plan to capture the flag on entry and restore it in the catch.

I am not using a finally block, because on the normal path the branches already manage the flag themselves. Restoring the entry value, instead of forcing true, also keeps nested calls correct: an inner call that entered with the flag false restores it to false. A test should force a branch to throw and confirm that a later setter still updates the layout.